The AnimationEvent script keeps its soap-bubble fade state in a field named `spf`. The name says nothing about what it controls, so anyone reading Update or the sponge coroutine has to trace the code to learn what it means. The field should get a descriptive name, and the script's behaviour must stay exactly the same.

Right now `spf` is cleared in Start. After the sponge is tweened back and a one-second wait passes, the coroutine sets it to true. While it is true, Update lowers the "soapbubble" sprite's alpha by 0.008 each frame. When alpha reaches 0.01 or below, Update clears the flag and starts "StarSoapAnim" on MainScr. So the flag only means "the bubble is fading", and I'm renaming it to `bubbleFading`. I'm applying the same kind of rename elsewhere, such as `flag1` becoming `tubeWaving` and the `animb`/`anima` arrays becoming `bubbles`/`stitches`. I'm not adding a comment instead, because a comment can drift from the code, while the name travels with every use.

The field is private, so every reference is inside this class: the declaration, the reset in Start, the check and the reset in Update, and the set in the coroutine. All five have to change together. I'm leaving everything else alone, including the repeated GameObject.Find calls, the frame-rate-dependent step and the thresholds. A test only needs to confirm that the fade still starts after the sponge returns, still stops near zero alpha, and still triggers StarSoapAnim once.